The administration screens no longer compile against the updated data-access layer: ClasseMetierDataProvider.ObtenirClasseMetier now takes a second argument, so the call that resolves a parent business class's process fails to build. It must build again without changing what it does.

When ClasseMetierParentId is not null or empty, this code asks ClasseMetierDataProvider for the business class. If CheckBusinessResult passes and a value comes back, it copies that class's ProcessusId into ProcessusParentId. The provider's ObtenirClasseMetier now expects an extra argument, and other lookups such as ObtenirCategorie and some IParametrerDonneesService methods do too. So the single-argument call here no longer resolves.

I want to keep today's behaviour and only adapt the call. Passing null for the new argument probably gives the provider's default path, and that matches the other call sites I'm updating the same way. I won't try to thread a real value through this view. I still need to check what the provider does with null. A test should confirm that an empty parent id leaves ProcessusParentId alone, and that a valid id still fills it from the returned ProcessusId.